Editing a grid cell whose property is a nullable type through the text prompt fails, because the typed text cannot be converted to a nullable target. The date prompt, which can now also return no date, must keep working too: only the date part is kept, and null comes through when nothing is picked.

In EditCell, the text branch calls Convert.ChangeType with col.Property.Property.PropertyType. For a column like int? or decimal? that type is Nullable<T>, which Convert.ChangeType does not handle, so the edit throws even for valid text. The fix is to convert to the underlying type when there is one, using underType ?? colType. Those locals probably already come from Nullable.GetUnderlyingType and the column type earlier in the method; I still need to check that. The boxed result then fits the nullable property. Text that does not parse in the current culture still throws out of EditCell before anything is set.

The date branch reads f.Date.Date. The dialog's Date is now a DateTime? that is null when UseEmpty is on and "No date" is checked, so this needs f.Date.Value.Date behind the existing null check. Tests should cover three cases: "42" on an int? column gives 42, a picked date comes back with no time part, and an empty pick gives null.